The template validation routine uses two local flags whose names say the opposite of, or something unrelated to, what they track. One flag is true when an absent-mark block exists, yet its name suggests "no absent". The other records whether any page has an auxiliary positioning (FuZhuDingWei) block, yet it is named as if it were about AB papers. Readers misread the checks. The flags should be renamed so each name says what it tracks, with validation behaviour unchanged.

In the validation method, `AbsentNone` starts false and is set to true in the switch when an absent block passes its checks. At the end, `!AbsentNone` yields the "AbsentNone" message and returns false. So the flag actually means "an absent block was found", and the name reads backwards. The message string "AbsentNone" is a different thing. The comment there says SaveTmplInfoToDB uses it to tell a template lacking only an absent mark from one that failed another check, so that literal must stay exactly as it is. I'm renaming only the local variable, to `hasAbsent`, which also matches the nearby `hasShiBie`.

The second flag, `hasABPaper`, is set in the loop under the "验证纠偏点单独判断" comment whenever any page's TmplList contains FuZhuDingWei items. It has nothing to do with the AB-paper counting that `abExist` does, and it misleads the reader. Later, in online SubjectMarkMode, a false value forces `flagAnswer = false`. I'm calling it `anyPageHasFuZhuDingWei`. That is long, but it keeps the cross-page scope and the block kind in the name. I'm also keeping the existing `== false` comparison so the logic stays exactly as written.

Both flags are local, so any other references inside this method must be updated with them. Nothing outside the method can refer to them. Existing tests, if any, should keep passing unchanged. The behaviour worth pinning down is that a template with no absent block still returns false with message "AbsentNone", and that online mode with no FuZhuDingWei on any page still clears `flagAnswer`.